The jump logic in this gameplay script hangs on a boolean called `now`, which tells a reader nothing about what it tracks. It is also part of a wider cleanup of meaningless names across the project's scripts. Give this flag a name that says the car is mid-jump, with gameplay left exactly as it is.

Today `now` is set to true in Jump once the car's gravity is switched off and it is lifted 1.9 units. While it is true, Update moves the car forward each frame at 10 units per second. FalseIt clears it 0.4 seconds later and turns gravity back on. Jump also uses it as its guard, so a second press does nothing while the flag is set. All of this means "the car is mid-jump", so I'm renaming it to `jumping`. That is a pure rename of a private field. Its every use is the declaration, the check in Update, the guard and set in Jump, and the reset in FalseIt, so behaviour can't shift.

I'm renaming only and leaving the timing alone: Time.timeScale going to 0.7 and then 1.3, the 0.4-second Invoke, and button re-enabling through TrueButton. Invoke targets names in strings, but "FalseIt" and the TrueButton call keep their names, so nothing needs a new string. The field is not public, so no inspector data should be lost. There is nothing new for a test to pin. A quick play check of one jump plus a repeated tap during it is enough.